The report-parameter code in the HRM UI is hard to read and maintain. In the recruitment screen, the calls that fetch system variables, resource text and localized message labels use long, meaningless hex-like method names. Other modules reach the same services under different names: several for system variables, several for messages, and more than one for resource text. Anyone reading or changing these parameter lookups cannot tell what a call does or whether two modules call the same thing. Each of the three services should have one clear, consistent name used everywhere, and the behaviour should stay exactly the same.

The parameter lookup in this recruitment class compares `paraname` against a series of `StringTable` entries and returns a value for the first match. Most branches read a system variable through `GARRERIAMain.SystemVars`, cast the result to `object`, then call `ToString().Trim()`. The branch for `StringTable.Get(19229)` asks `GARRERIAMain.ResourceManager` for a text, passing `StringTable.Get(344308)` as both the key and the fallback. The date branch builds an eleven-element array from localized labels taken from `GARRERIAMain.MsgManager`, the separator `StringTable.Get(4915)`, and today's day, month and year, then concatenates it.

The logic is sound. The problem is the names. In this class the three service methods are called `ca1a3c2fe8af5181edba777afa6ed2c29`, `c5662761cb8fcf8bb7241f40f67b39052` and `c14580022d4d210a9338f789d1db820d4`. Why they look like that is unclear, but they say nothing about what they do. Sibling modules reach what looks like the same behaviour through other names. The JOB code uses `GetSystemVars`, `GetString` and `GetMessage`. The SI code uses `GetSqlVariable`, `GetString` and `GetMsg`. The TimeKeeping code shares the hex names. So the same three operations have several spellings across the project.

I am settling on one readable name per operation: `GetSystemVar` for system variables, `GetLocalizedText` for the key-plus-default resource lookup, and `Localize` for message labels. I will update every caller to use them. I could keep the old names as thin forwarding members next to the new ones, so untouched callers keep compiling. But that would keep exactly the spread of names I want to remove, and it would leave no signal for finding leftovers. A clean rename lets the compiler point at every caller that still uses an old name.

Behaviour must not change. Each branch keeps its `StringTable` key, including the cases where the compared key and the looked-up key differ, such as 19148 reading 19399. The `ToString().Trim()` on the result stays as it is. If a system variable comes back null, it fails the same way as before; I am not adding null handling as part of a rename. The date string still concatenates non-padded numbers between labels and separators, as the comment above it says, so its shape depends on the day and month and must come out identical.

Beyond this class, the definitions of these methods on `SystemVars`, `ResourceManager` and `MsgManager` need a look. They probably have to be renamed, or the differently named versions merged into one. I should confirm that `GetString`, `GetMessage`, `GetMsg`, `GetSqlVariable` and the hex names really do the same thing before folding them together. The JOB, SI and TimeKeeping callers move to the new names in the same change. A project-wide search for the old names will tell me what else still refers to them.

For tests, a clean build of the whole solution is the first check. After that, a test of this parameter method should confirm a few things. Each system-variable `paraname` should return the trimmed system variable for its mapped key. The 19229 branch should return the localized text, falling back to the key itself. The date parameter should produce label, separator, day, separator, label, separator, month, separator, label, separator, year, with no zero padding.